Across the game UIs, coin amounts are formatted by calling `mp.bds(...)`, and page switching goes through `mn.bas`, `mn.baw`, `mn.bax` and `mn.baz`. Those class names say nothing about what they do. That makes the history lists, bet lists, detail pages and win popups hard to read and hard to change safely.

We want the amount formatter and the page-navigation helper to have descriptive names that every call site uses. What players see must not change. Amounts, totals, "Total Bet:" lines and page transitions should look and behave exactly as they do now.

Here the bet history list fills each summary row's TextBet, TextDis and TextSub from `start`, `end` and `money` by passing them through `mp.bds`. `FillTitle` builds "Total Bet: " plus `mp.bds(data.btq)`. Showing the list calls `mn.bas(mn.sn)`, and `OnCloseClicked` calls `mn.bas(mn.wa)`. The same two helpers appear in the Game30 root, HistoryMy, and the Game8 and Game9 history screens, and the formatter alone appears in the lottery details page. The code never says what `mp` or `mn` are. A reader has to guess that `bds` turns a number into a display string, probably with digit grouping, and that `mn` owns page opening and closing.

I want to give these helpers names a reader can understand and keep the change mechanical. The formatter becomes `CoinFormat.Grouped`, which says it is for coin values and that it groups digits. The navigation class becomes `PageManager`. For now I keep its member names (`bas`, `baw`, `bax`, `baz`, `sn`, `wa`, `sm`, `vy`) as they are. Renaming every member at once would widen the change across many more files and make a mistake harder to spot. I could leave `mp.bds` in place and add a readable wrapper, but then there would be two entry points, and new code would keep reaching for the old one. It is cleaner to switch every call site together. `mr.xk` in the rule opener is also unclear, but I leave it for a later pass.

The main risk is the output changing. The formatter gets negative values: in the Game8 and Game9 histories a loss or zero `winJetton` takes the loss colour and no "+" prefix, so a negative number should still print with its own sign and no doubled symbols. It also gets zero, totals that may be large longs, and a difference like `iWinScore - winJackPotScore`. The grouping separator, sign handling and any decimal behaviour must match what `mp.bds` did. The page constants also need to keep pointing at the same pages, so the bet list opens and closes to the same screens as before.

Other call sites across the project have to move too. I need a project-wide search for any remaining `mp.bds` and `mn.` references, including the ones in files I have not opened yet, so nothing breaks the build. A test should check the new formatter's output for positive, zero, negative and large inputs against the old strings. It should also confirm that the open and close paths of the bet list still reach the same page identifiers.